The taxiway and gate maintenance form does not compile. One of its private lookup members, which finds a file path from an airport list file, calls helper routines that are declared nowhere and whose purpose the code does not explain. The form should build again, without guessing at what those helpers were meant to do.

`FindMatchingFilePath` builds the list-file and base-folder paths from `sCurAirportCode` with empty suffixes. It reads the whole list file on every call and filters lines through `IsEntryLine`, `GetEntryText`, `EntryMatchesName` and `CleanEntry`. For each match it appends an empty suffix, which is a no-op because `EndsWith("")` is always true. It then takes `Substring(28)` and returns the first candidate that exists, or "". Those four helpers appear to be undeclared, and their meaning cannot be inferred from this code. The other odd pieces, such as the empty-string suffixes and the hard offset of 28, which throws on shorter lines, cannot be judged either.

Writing stubs would mean inventing matching rules and could silently return wrong paths. So I take the member out of this partial class. The other form pieces already follow this pattern, with members parked in a companion partial that stays out of the build until their dependencies exist. This member probably belongs there too. Before removing it, I need to check every caller of `FindMatchingFilePath`. Any caller still in the build must move with it, or the build breaks. The test is simply that the project compiles and the rest of `frmTaxiwayGateMnt` still behaves as before.